When scanning ChinaHR result rows, the lookup compares the wrong value against the self-update time and returns the whole matched URL rather than the identifier number. It should match rows on the right field and return just the captured number, which callers expect.

Right now the row loop parses tr.Children[5] into dt and tests object.Equals(dateValue, selfUpdateTime) together with date equal to dt. The self-update time belongs with subValue, so comparing dateValue there means rows that should match are probably skipped. When a row does match, it runs the regex over tr.Children[2].InnerHtml and assigns match.Value to s, which is the entire URL text and not the number the pattern captures in its first group. Anything reading s as an ID probably gets a URL string it cannot use.

I'll switch the comparison to subValue and take match.Groups[1].Value, fixing the comment to match. I'm keeping the existing early exit on the first matching row even when there's no URL, and leaving DateTime.Parse's culture-dependent throwing alone. A test should feed a row whose link contains a number and assert that s equals only that number. It should also check that a row matches through subValue.